UI_MenuItem no longer fits the reworked UI control. Its float-command check still compares against an old no-float constant. Its shared text font starts out null. Callers also have to pass a text index on every setText call. The menu code should build and behave the same as the other UI classes, which already use the AppCmds enums.

UI_MenuItem tests theControl.commandFloat against AppCommands.noFloat. The new UI_Control types commandFloat as AppCmds.ValuesFloat with a default of ValuesFloat.none, and the sibling UI code compares against AppCmds.ValuesFloat.none too. So I switch this comparison to that enum value. The meaning stays the same: when no float command is set, the float status is not fetched through getValuefStatus. Any other reference to the old constant in this file probably needs the same treatment, and I'll search for it.

The static textFont starts as null. UI_Control initializes its own textFont to MdlFonts.normal, so I give the menu item the same default. That way a label drawn before anything assigns a font gets a real font rather than null. I also give setText an optional whichText that defaults to 0. The common single-text call then reads naturally, and existing two-argument callers are untouched. The locale branch keys on whichText == 0, so the default must stay 0. A test should check that a control with no float command skips the status lookup, and that setText(text) behaves exactly like setText(text, 0).